In the smile popup, every tab (recent smiles, the built-in VK smiles, and each store pack) seems to share one smile list. The scroll position and other state carry over when switching tabs, and the list is not really separate per pack. Each tab should have its own independent smile list for its product, so that switching tabs shows that pack's own view.

Right now the popup puts the ApiTypes.Product objects straight into SmileTabControl.Items: the RecentSmiles product, a MicroVKSmiles product, and then whatever Store.GetProducts returns. The TabControl then uses its item and content templates. The catch is that a TabControl has a single content presenter for the selected tab and swaps only the DataContext. So all tabs end up reusing one instance of the list built from the template, and its visual state, such as scroll offset, item containers and virtualization, leaks between products.

My fix is to build an explicit TabItem for each product. The product goes in the Header, styled by the ProductTitleTemplate resource. The Content is a ContentControl of its own, holding the product and using SmileListTemplate. Each tab then owns a separate visual tree. Putting one helper in place of the three Items.Add calls keeps this consistent.

The XAML probably still sets ItemTemplate/ContentTemplate on the TabControl, and it has to expose ProductTitleTemplate and SmileListTemplate as resources FindResource can reach. That needs a look. Anything that reads SelectedItem as a Product, or links RecentSmilesProducts to the items, now gets a TabItem and needs checking too. Setting SelectedIndex = 1 when recent is empty still works, because the index order is unchanged. A test should check that switching tabs keeps each tab's own scroll position and list.